On the leftover-entry tab of the served-menu adjustment screen, the leftover amount typed into each dish row does not survive saving. Saving should store each dish's finished weight, leftover amount and leftover rate, keeping the existing finished weight unchanged, so that leftover records are actually kept.

When a dish row is gathered into ryo_data, the code copies the cooking instruction tag and then moves to the next row. The three leftover columns are never read, so zan_dekiagari, zan_vol and zan_ritu stay empty and nothing reaches 出来上がり重量, 残食量 or 残食率 on save. I read the three cells with spdList.fncGetValue using the column indexes deki_jyor_ryo, zan_ryo_no and zan_ryo_rt, just after the tyori_siji assignment. The old zan_dekiagari_kg / zan_zansyoku_kg / zan_zanshoku_ritu names have to be swapped for these in the column list elsewhere in the class. The leftover is typed on the dish row, which has no conversion. So evtEditModeOff has to treat zan_ryo_no like the text columns and skip both the blank-conversion clearing and the edit mark.

The test uses two dishes, one with a finished weight of 10 and one with none. It types 2 and 3 into the leftover column, then saves. The grid should show 2.00/20.0 for the first dish and 0.00/0.0 for the second. The saved rows should be 10|2|20 and 0|0|0, so a dish with no finished weight ends up with zero leftover and zero rate.